The pointer-vector helpers spread across Module1 all hard-code the element limit 2305843009213693951 (ulong.MaxValue / 8). It appears in every max-count and max-size function and in every allocator's overflow check, sometimes as a ulong literal and sometimes as a signed long literal. Comments warn that these copies must agree, but nothing enforces that, and the bare number is hard to recognise when reading the code. I want the limit defined once and used everywhere, so the checks cannot drift apart. No runtime behaviour, limit value or comparison may change.

Today each pointer-element helper returns or compares against its own copy of 2305843009213693951. In this file that covers MaxErrorMessageCount and the matching allocator limit, AllocateErrorMessages, the byte-size function, the GDT object max-count functions, MaxAllocatableGdtObjects and AllocateGdtObjects. The other partial files follow the same pattern for annotations, CAD refs, comparers, features, attributes, basic dimensions and applied features. The comments keep saying that pairs of these values must match, or a size accepted by one check could overflow in another. That rule holds only by copy-paste. The literals also differ in form: some are written with UL, some with lowercase uL, and the attribute file uses a signed L literal returned from a ulong method and compared with a ulong count.

I plan to introduce one constant, MaxPointerElements, on the partial Module1 class. It will be a const ulong equal to ulong.MaxValue / 8, and every use site will reference it. Keeping it a compile-time constant means the allocators still compare against a fixed value with no extra cost. It also gives the signed-literal sites a proper ulong operand instead of leaning on the implicit conversion of a non-negative long constant.

I considered going further and putting the whole "multiply by 8, clamp to ulong.MaxValue" step into one helper. The sites differ in shape, though. Some assign the clamped size through a conditional, some set byteCount inside an if block, and the annotation, CAD ref and comparer allocators branch straight into AllocateAlignedBytes(ulong.MaxValue). Folding those together risks changing the 4096-byte aligned/unaligned split or the null path for a zero size. I also won't derive the limit from the pointer size, because every site multiplies by a literal 8, and the limit has to match that factor exactly.

The edge cases have to survive untouched. A count equal to the limit still passes and gives 18446744073709551608 bytes. One more than the limit must still map to ulong.MaxValue rather than wrapping, and 2^61 must not become 0 bytes. Each comparison keeps its exact operator: < in the allocators and >= in the byte-size helper. Only the left operand changes. The comments that quote the number need rewording to name the constant, while the explanation of why ulong.MaxValue / 8 is the bound stays.

A test should check that every max-count and max-size function returns ulong.MaxValue / 8. It should also check the size computation at the boundary: a count at the limit keeps its exact product, a count one above it yields ulong.MaxValue, and 3 elements yield 24 bytes. I also need to search the rest of the project for any remaining copies of the literal, in both the signed and unsigned forms, and make sure the constant is declared only once across the partial class.